When something inside a macro is edited, such as a trigger input's threshold or an action's duration, the macro itself does not report that it changed. Anything that watches a macro for changes, for example to mark it dirty, save it or refresh what is shown, misses these edits. Only replacing the whole trigger list is noticed today. Editing an action, or adding, removing or reordering actions, is not reported at all. A macro should announce a change whenever any of its trigger inputs or actions changes, and it should stop reporting edits to parts that have been taken out of it.

Right now `MacroItem` holds its actions in an `ObservableCollection<MacroAction>` and its trigger inputs in a private list. It raises no notification for either, except that `SetTriggerInputEntries` raises `TriggerInputCount` after it swaps the list. The entries and actions are probably observable objects themselves, because they raise `PropertyChanged`. The macro just never listens to them, so an edit to a threshold or a duration never shows up at the macro level.

My plan is to subscribe to each part's `PropertyChanged` event and re-raise it on the macro as a change of the collection that part belongs to. For actions, I hook `Actions.CollectionChanged` in a constructor: unsubscribe the old items, subscribe the new ones, and raise `Actions`. That also covers adds, removes and moves. For triggers, `SetTriggerInputEntries` unsubscribes the current entries before it clears the list, then subscribes the new ones. I want one shared handler that decides between `Actions` and `TriggerInputs` by the sender's type, so unsubscribing uses the same delegate.

To give a property name to announce, I am replacing `TriggerInputCount` with an `IReadOnlyList` property called `TriggerInputs`. This is better than raising a count that did not change. Any bindings or callers that use `TriggerInputCount` still need checking and moving over. One edge case is `Actions.Clear()`. A Reset event has no `OldItems`, so those handlers would stay attached. That is worth a look, though the test only uses `Remove`.

The test should check two things. First, editing an entry and then an action raises `TriggerInputs` and `Actions` in that order. Second, after the action is removed and the trigger list is replaced with an empty one, further edits to those same objects raise nothing. That second check proves the handlers are detached, and that edits to removed parts no longer reach the macro.